The test files each carry their own copy of the same small helpers. The shop tests, the battle tests and the account/protocol tests each have their own way to fill in a placeholder prefab, compute a request signature, call a private handler, and find the newest screen under the UI manager. The copies have drifted apart in signature and behaviour, so a new test has to pick one or write yet another. I want one shared set of these tools that every test file uses, so that existing tests behave as before and the shop tests read the same as the rest.

The shop tests keep their helpers inside ShopPrefabs. Make loads the placeholder with Resources.Load, runs Scene.Add with a Type[] and then Scene.Layout. Opened<T> walks the first child of PublicUIManager.Instance from the last child back and returns the first component of type T. Signed appends the parts joined by "/" and then Encoders.Md5Sum of the private ServerManager key plus the concatenated parts. Call invokes a method by reflection whether it is public or not. ShopTests also defines its own Gold property. Battle has a separate Prefab that only adds a script when none of that type is already on the object, and it never fills fields. ProtocolKit has a third Prefab that takes a single Type, plus Key, Md5, Call and LastScreen. So there are three prefab helpers with two signatures between them, and two screen finders under different names.

The cause is plain duplication. Each file grew its own helpers as it was written. I want one static class that every test file pulls in with a using static directive, so calls become bare names like Prefab, Signed, Call and Newest. A shared base class or extension methods would not fit as well. Battle and ShopPrefabs are static classes, not test classes, and the helpers act on plain objects and paths. A static import keeps call sites short without bringing in inheritance.

The hard part is the prefab helper, because its callers want different things. Shop code passes nothing, a single Type, or a Type[] plus a layout array. Battle wants its scripts bare with no field filling, because it sets those fields itself. ProtocolKit fills fields. So I need overloads: path plus layout strings; path, one Type and layout; path, Type[] and a layout array; and a form with a boolean that Battle passes as false, which probably switches off the field filling. A bare Prefab(path) has to return the loaded placeholder untouched, since Battle uses that to check whether its prefabs are already built. I need to make sure a call with only string arguments never binds to a Type overload. I also need to keep the "add only if missing" rule, so calling Prefab twice on the same path does not stack duplicate components.

For signing, the shared version hashes with MD5 into lower-case hex over UTF-8 instead of calling Encoders.Md5Sum. That is only right if Md5Sum produces the same lower-case hex for the strings the tests sign, including the empty part in the buyGiftPkg path and the mixed int and string parts. I still need to check that against Encoders before I rely on it.

Other things have to move along with this. The auto-hide prompt that Menu sets up becomes a shared helper, since other menu tests need it too. Gold leaves ShopTests and probably comes from the shared kit or the test base. Every ShopPrefabs.Make, ShopPrefabs.Signed, ShopPrefabs.Opened and ShopPrefabs.Call call site switches to the bare names. Battle drops its Prefab and passes false where it built prefabs before. ProtocolKit goes away, and its users switch from LastScreen and Md5 to the shared names. The files that used those still need a look.

The existing suite is the test. The shop purchase, bounty-point, gift-pack, discovery and month-card tests should pass unchanged. That shows Signed yields byte-for-byte the same request tails, that Newest finds the same prompt text, and that prefabs built through the new overloads have the scripts and children the screens read. The battle tests should show that turning filling off leaves Hero, NpcAI and the bullet prefabs as Battle configures them.